Creating a new promotion in the promotions form does not work reliably. The button for a new promotion does not start a fresh entry the way the new-order button does. Saving a multi-line promotion can collide on the line key. Resetting the form can also fail when hiding the multiplier columns. Users need to create and save new promotions from the form without errors. The form-driven promotion tests depend on this.

When Azionecorrente is "nuovo", the save loop in frmPromozioni calls rsOrd.AddNew for every row of DettOrdine and writes txtNumOrd.Text into IDpromo. IDpromo is the auto-increment key of each line, and txtNumOrd holds a LAST_INSERT_ID read earlier, so it is stale. Every line of a multi-row promotion gets the same value, or one that is already taken. The other option would be to refresh txtNumOrd before each line. It is simpler and more correct to leave IDpromo unset so the database assigns it. The promotion stays grouped by Numpromo and the repeated header fields. I need to check whether later code still reads txtNumOrd expecting the new key.

cmdNuovaP probably has no Click handler that resets the form, so I attach it to cmdNuovoOrd_Click. The handler casts sender to Button and branches on Name. A name other than the two it checks leaves CheckBlok unchanged, which is acceptable here. While resetting, it looks up the columns "MOLT2" and "MOLT", but the columns are probably defined as "Molt2" and "Molt". The lookup may be case-sensitive under Mono, so I match the real casing. A test should open the form, press cmdNuovaP, save a promotion with several lines, and check that each line gets its own IDpromo under the same Numpromo.